The test comments across the Program.Tests suite refer to the applications by bare numbers. The client with the transaction and master-data forms is "001", and the posting server side is "003". A reader who does not already know the numbering cannot tell which program a comment means. It matters most where a comment says a journal is posted "by 003 and again by 001's Posting Jurnal Transaksi". The comments should use the product names instead, BriviVan for 001 and Bravivia for 003, so the tests explain themselves. No test behaviour should change.

In the transaction tests, the class comment calls the forms "the transaction forms of 001". The purchase comment says the journal is posted "by 003 and again by 001's Posting Jurnal Transaksi", and the purchase-return and sales-return comments say "as 003 posts it and 001's Posting Jurnal Transaksi again". The reposting comment says the invoice's journal is rebuilt "in 001". The other test classes use the same numbers: the master-data comment, the data-service comment, and the posting-server comment, which writes "RalbeLix (003)" and "003 reads ObsaRix.MyDB". The numbers are internal shorthand, and the environment variables nearby (BRAVIVIA_SERVICEURL, BRAVIVIA_TENANT) already point to the real names.

I'll replace 001 with BriviVan and 003 with Bravivia in the comments and leave the wording otherwise alone. That keeps each sentence's meaning, including who posts first and who reposts. For RalbeLix I drop the parenthetical "(003)" and do not rename it, since RalbeLix is already a name. The later "003 reads ObsaRix.MyDB" becomes "Bravivia reads ObsaRix.MyDB". I could add a glossary comment mapping the numbers to names, but that keeps the numbers alive. A plain substitution is clearer.

I must not touch code, only comments. That includes the string literals with digit sequences such as "S" + Run, the SQL text, the numeric asserts like 2200 and -2200, and the [Collection("ObsaRix.MyDB")] attribute. The tricky part is finding every stray "001" or "003" in a comment without catching numbers that happen to match in identifiers or data. So I'll search each test file and judge every hit by context. Other test files probably use the numbering too and need the same treatment. Since only comments change, no new test is needed. Building and running the suite through scripts/test as before is enough to confirm nothing shifted.